The add-in assembly is now built as GardaTra2026.RvDeepClean, and the shared library renamed its licence-result values. The DeepClean ribbon button should keep showing its 32 and 16 pixel Cleaning icons, and the command should keep opening the main window in the same two licence states as before. Right now the image paths point at the old assembly name and the licence comparisons use names that no longer exist.

The ribbon setup builds the LargeImage and Image from pack URIs whose assembly part is "RvDeepClean". A pack URI only resolves when that part matches the assembly's short name. Now that the assembly is GardaTra2026.RvDeepClean, both BitmapImage loads will probably fail at startup, and the ribbon panel could end up only partly built. I could work out the name at runtime from the executing assembly. But the other resource paths in the project probably use literal names too, so I'll simply change both literals to GardaTra2026.RvDeepClean. Any other pack URIs in XAML or code still need a check for the old name.

In the command, LicCheckResult.Valid and LicCheckResult.Trial no longer compile, because those values are now ValidLicence and ValidTrial. I'll use the new names in both places: the condition that calls App.Context.CheckLicense and the one that calls App.RunMainWindow. The behaviour should stay exactly as it is. Elsewhere, App is probably now ambiguous, which is why the links window refers to RvDeepClean.App by its full name. A test should confirm that the ribbon loads with both icons, and that the command opens the main window for each of the two states.